Copying a single occurrence of a recurring (e.g. weekly) calendar event does not give a proper occurrence. The copy keeps the original's parent link and its own recurrence rule instead of being tied to the series it belongs to. Copying an occurrence should produce a copy that keeps the occurrence's summary and start time.

In the conversion constructor, when the source item is a TItem, I already pick up parentItem from convertedItem.ParentItem. But the new ScheduleRepositoryItem is still built from convertedItem.dataObject.ParentItem and always wraps convertedItem.Recurrence in a new RepositoryRecurrenceRule. For an occurrence of a series, that repeats the series' rule on what should be a single instance. The parent reference is also taken from the stored data object rather than from the resolved parent. That is probably why copying an occurrence goes wrong.

The fix stays local. When parentItem is not null, I pass parentItem.dataObject.Oid as the parent and pass a null recurrence. Otherwise I keep the current behaviour, so copies of non-recurring events and of series masters are unchanged. The occurrence keeps its own Start and StartUtc.

A test should store a weekly event, then load June with Boundaries set. It should copy the occurrence on the 14th with new EventItem(occurrence) and assert that the Summary is "Team meeting" and that StartUtc matches the occurrence.